The phone-number presenter in the username-recovery / change-number flow does not compile. Its import of PageUsernamePresenter treats a type as a namespace, and it refers to validation and existence-check values that don't exist. The project needs to build again, with number validation and the "number not in use" path working as intended.

The file imports PageUsernamePresenter with a plain using directive. Every other presenter now imports it with using static, which suggests PageUsernamePresenter is probably a class that holds nested types like ValidationField, so a namespace import cannot resolve them. SetNumber maps the validation result to ValidationField.ok or ValidationField.ko. The existence check compares against Enumerators.ExistsResultEnum.NOT_EXIST. Neither name matches what the rest of the code uses: success, error and none for ValidationField, and NOTEXIST for ExistsResultEnum. So this looks like stale names rather than missing enum members. I'm not adding aliases to the enums.

The fix is to switch to using static and rename to ValidationField.success/error and ExistsResultEnum.NOTEXIST, keeping the Enumerators qualifier. The empty-number branch still reports ValidationField.none, and the NOTEXIST branch still sends the OTP straight away in cases 3 and 4. I still need to check the enum definitions to confirm the member names. A test should check that an invalid non-empty number reports error, a valid one reports success, and a NOTEXIST result leads to the OTP request.